The test suite's supplier chain (search, price, rate check, book, cancel) only ever sends two adults in one room. So we never check how the suppliers that read a room's occupancy, or that combine several rooms under one room code, handle a multi-room stay. Those are DOTW, HotelsPro, RateHawk, Lanvano and YouTravel. The chain should be able to run a stay of two rooms, where the second room holds an adult and a child of 9. The expected prices should then cover every room, so a supplier that prices or books only the first room fails the test.

Today SupplierChain takes an agent and a city and nothing else. Search and Price build their requests through Service.SearchRequest, which always emits a single Room with a GuestCount of PaxCode 10 and Count 2. Stay, which builds the guest block for CheckRates and Book, hardcodes one Room of John and Jane Smith. SupplierTotal and Price compute one room's cost: the hotel rate times the room factor times the supplier factor, rounded to the penny, times Nights. Price then adds the 10 % markup. Nothing in the chain can describe a second room, so the expected totals can't account for one either.

I want the room count to be a property of the chain, so a test only says "two rooms" once, when it builds the chain. I'll add a rooms parameter to the constructor, defaulting to 1, and keep it in a readonly field. Search and Price pass it through to Service.SearchRequest, which gains a matching trailing parameter. With more than one room, that helper adds a second Room holding one adult (PaxCode 10) and one child (PaxCode 8, Age 9). Stay mirrors this. It always writes the Smiths' room, and when rooms is above 1 it appends a Room with TotalAdult 1 and TotalChild 1, holding Tom Brown and a Child, Tim Brown, aged 9. That way the booking carries the same occupancy the search asked for.

The price helpers gain an optional rooms argument that multiplies the per-room total after the penny rounding. The rounding stays per room and per night, as before, and only the count scales it. The markup is then applied to that whole total. Every existing caller passes nothing, so the default of 1 leaves their expectations exactly as they are. AssertSearch passes the chain's rooms so the OriginalAmount and TotalAmount checks scale too.

I considered modelling the second room's own factor, on the idea that an adult-plus-child room might price differently. The stub inventory only distinguishes room factors, and the cheapest offer in the stubs is two standard rooms. A flat count times the factor-1.0 rate is therefore what the service should return. Anything richer would be guessing at pricing the stubs don't define. I also prefer a count to a list of occupancies. Only this one second-room shape is needed, and a count keeps the signatures small.

Edge cases: rooms of 1 must produce byte-for-byte the old requests and guest blocks, or unrelated tests shift. Both the Service.SearchRequest change and Stay therefore emit the extra room only under rooms > 1. Anything above 2 would still send just one extra room, while SupplierTotal would multiply by the larger count. That's acceptable for now, since the only caller uses 2, but it's worth knowing. The class summary should mention the optional second room.

A new test should loop over the five agents (dow, pro, rhk, mik, utr) and build a two-room chain. It should search, assert the search totals, and price "Creek View Inn". Then it checks that the first room's TotalPrice equals Price(agent, 60, 1.0, 2). The rate check should run where the chain does it, DOTW and YouTravel, and booking everywhere except HotelsPro, which only searches and prices. That pins down that each supplier prices and books the whole two-room stay and not just the first room.